Pressing right mouse to block while a dodge roll is underway cuts the roll short. The player switches straight to strafing, and the roll never finishes properly. A roll should complete even if block is pressed mid-roll, then settle into strafing. Also, the player should turn to face the roll's direction when it starts, not the old walking direction.

Right now OnMouseRightClickDown sets movementMode to STRAFING unconditionally. The comment there admits that this overwrites a running attack or dodge. So a player who releases and re-presses block during a roll loses DODGING immediately. I want to skip that assignment when movementMode is DODGING and still raise OnStartBlocking, set strafing, and call SetMaxSpeed. The existing end-of-roll handling probably reads the strafing flag to return to STRAFING, but I need to confirm that. Attacks stay cancellable as before.

The dodge start has a second flaw. It calls ApplyInPlaneVelocity and then SetPlayerRotationToVelocity before computing currentDodgeVelocity, so the turn uses the walking velocity. I'll compute currentDodgeVelocity first, assign it to rigidBody.velocity, and then rotate. With no WASD held, the velocity is zero, so the rotation presumably does nothing; that still needs checking. The test should release and re-press Mouse1 with D and Space mid-roll, hold Mouse1, and assert that the mode ends as STRAFING with the rig enabled. The melee attack test's frame counts also change alongside this.